The MainForm tests repeat the same boilerplate over and over. They build a path in the working folder and write a file to it, and they tick a radio button through reflection. One test class also keeps its own private radio-button helper. I'd like this setup expressed once and shared by every test class, so the tests read shorter and stay consistent.

The shared test base already offers Get, which reads a private MainForm field by reflection, and Call, which invokes a private handler. Even so, tests that need a fixture file still do Path.Combine(Folder, name) followed by File.WriteAllText each time. This covers flac.exe and other.ini, and the startup test writes flacattack.ini. Ticking a radio button is written out as Get<RadioButton>(form, name).Checked = true. One class already hides that behind a private static Check, but the class that loads and saves ini files cannot reach it.

I'll add two helpers to the base. NewFile(name, text) writes the file into Folder and returns its path, so callers that pass the path to a dialog or text box still get it. Check(form, radioButton) is static, like Call. The private Check then moves up to the base, and that class probably no longer needs System.IO once its one file write goes through NewFile. This is only a refactor: every test should keep the same setup and still pass.